Opening a saved drawing quietly replaces the folder that the pattern image dialog remembers with whatever folder the drawing's pattern images came from. That folder should only change when the user actually picks an image. The width and height boxes also never get the size limits from the configuration, so a saved or new drawing can end up with sizes outside them. The sizes a user types should survive saving and reopening. Opening a recent file while edits are unsaved should still ask first.

Right now SetPattern in PatternParm writes the image's folder into MyConfig.PatternDirectory. Every route that sets a pattern goes through it, including loading a saved drawing, and not only the file dialog. I will move that recording into the dialog branch, right after a successful SetPattern, so only a real user choice changes the folder. In MainForm the numHaba and numTakasa boxes take their limits from MinSize and MaxSize once the configuration is loaded. LastDraw* is initialised after that point too. File loading and new-file reset currently write .Text. I am switching them to .Value, so a size the box refuses ends in the existing error codes (3003, 3004 or 3006) and not a silent clamp. The new-file defaults are clamped into the range so a narrow configured range cannot make the reset throw.

The round-trip test in FileTests sets .Value directly, which skips the path a user takes. I want a helper that focuses a box, fills its inner TextBox one keystroke at a time and then moves focus to btnDrawAll, so the box commits the text as it does on leave. The test uses it for the width, height and ratio before saving. It assumes 500 and 400 lie inside the configured limits, which probably holds for the defaults but is worth a check.

After File > New I type 700 into the width so the drawing is unsaved again. Opening the recent file then has to go through a prompt, which the test answers with No. Before opening it, the test points PatternDirectory at an empty folder. Once the drawing has loaded, the test asserts that the folder has not changed, along with the restored 500, 400 and 150 and every layer. Together these pin down that loading a drawing no longer moves the pattern folder, and that the typed sizes survive the round trip.